The pages create the EasyAccess.biz business component through the ASP-style Server object rather than the standard Visual Basic COM creation used elsewhere in .NET. Every page that loads dropdowns or checks criteria should create the component the ordinary .NET way, so behaviour is consistent and less tied to the web server object.

In this page, two dropdowns (EAModule and SLA) are filled on the first load. Each does so by creating "EasyAccess.biz" with Server.CreateObject, then reading a recordset via EAGet or getSLAShortList, guarded by an EOF check before MoveFirst. Server.CreateObject is a holdover from classic ASP. The same late-bound COM object can be created with the Visual Basic runtime's CreateObject, which does not depend on the page's Server property. Both calls return an Object that is bound late, so the code that uses Biz afterward does not change.

I'm making the same swap across every page that creates this component: Agents, Problem, Change, the association pages, auditing, Notification, and others. Mixing the two styles would be confusing, and any remaining Server.CreateObject calls still need a search. A test should check that both dropdowns still fill with the blank item at index 0, and that an empty recordset still leaves only that blank item.